When the mission screens are linked up, the powerups screen's two pop-ups (the in-app purchase offer and the tip) stay active in the scene. That means they can show up before anything asks for them, or sit over the powerups screen. They should start out hidden, the same way the radar and the controls introduction's hints already do, so that each pop-up appears only when the screen opens it to show what it offers.

Today LinkMissionScreens hides the radar and the intro hints and reparents the HUD's zombie-info panel under the UI root. It reaches the powerups screen only to get at the UIPowerupsScreenIAPController on wdtPopupIAP, so it can destroy that controller's own panZombieInfoHUD and point it at the shared panel. Nothing sets the active state of wdtPopupIAP or wdtPopupTip. Both pop-ups therefore stay in whatever state the scene built them in. That is probably active, which is why they can show when nobody opened them.

I'll keep the UIPowerupsScreenBaseController in a local. Then I'll deactivate both pop-ups' game objects and take the IAP controller from the same reference, instead of calling GetComponent in one chained expression. Deactivating is better than destroying, because the screen still needs these objects to show later with their content. I also need to check that the pop-up code reactivates them when it opens, probably by calling SetActive(true) on the game object. A pop-up that only fills its fields would otherwise stay invisible. It still needs a look whether the IAP controller's Awake or Start does work that must have run before the shared zombie-info panel is assigned. An inactive object does not run those until it is first enabled. The panel swap itself does not depend on the object being active.

The method's comment lists what this linking hides, so it should mention the powerups pop-ups too. A test should check that after linking, neither pop-up is active. It should also check that opening the IAP offer or the tip from the powerups screen shows it, and that the IAP controller's panZombieInfoHUD still refers to the panel under the UI root.